The protocol manager's singleton accessor is called `inb`, an unclear name that tells readers nothing. Every sender, including card and warehouse sells, should reach the shared `ProtoMgr` through a plainly named `instance` accessor. That makes call sites readable and keeps them consistent across the client.

In the card sell sender, the warehouse case builds a `CardContainerSellSendData` with only unique ids and calls `proto_cl.ProtoMgr.inb.CardContainerSellSend`. The default case builds `CardSellSendData` with unique ids and card ids and calls `CardSellSend` through the same `inb` accessor. The accessor name is the only thing wrong here. The payload construction and the branch per container type stay as they are, and I am only swapping the accessor each call goes through to `ProtoMgr.instance`.

I am renaming outright instead of adding an alias next to `inb`. Keeping both names would leave two spellings for the same singleton, and the old one would keep spreading. That means every caller has to move at once: the buddy and sphere sell senders, coin use, stage, chat stamps, the web manager, the purchase manager and the battle command queue. The queue also sets `responseCallback` and `getRetryData` through the accessor and calls `EnableRetry` on it. The compiler is the main check: once `inb` is gone, any missed caller fails to build. A sell test should confirm that both branches still send their request.